The soul box entry in the shop misbehaves while it is still locked. With only the five starting items owned, its button is shown and clickable, and opening it shows an empty box whose born name reads 0. When the server answers the box query with -4 (locked), the entry should be hidden and ignore clicks. Once opening boxes brings the bag over the threshold, the game should show the unlock pop-up. Its detail button should fetch the box again, so the draw's confirm dialog shows the real price. This matters because players should not reach a box they cannot use yet.

Right now the scenario in SoulBoxOpensOnceEnoughIsOwnedAndDrawsItsMainDrop shows first and opens specialLottery/listeners/BtnLottery only after two Boxes1 purchases. It expects the first show to contain "label labBornName: 0", which is the locked state leaking into the UI. After two Boxes1 purchases the box opens, and the draw leaves "LabGold: 200". The locked answer to the box info request (459 replies -4) is probably treated as ordinary data rather than as "hide the entry". Nothing reacts when the player's holdings cross the unlock threshold.

What I want instead is for a -4 reply to hide ObjLotteryAndMark, so the click at the start lands on an inactive object. The harness should then report "no active object specialLottery/listeners/BtnLottery", and the first show should contain no labBornName at all. The unlock check has to run when a bought box is closed. It has to compare against the bag as it was before that box, not after. Otherwise the order of events shifts, and the pop-up fires one box early or late. I'm buying Boxes, Boxes1 and Boxes1, so the checks see 5, 6 and 10 items. Only the third close should raise uiopenspeciallottery(Clone). Its btnSeeDetail should send the box info request again, so the cached price is fresh. The confirm opened by BtnLottery should then read "labMoneyNum: 200".

I'd rather re-request on btnSeeDetail than reuse whatever the -4 reply left behind. A locked reply carries no usable price, so reusing it would show 0 or stale values. It's also cleaner than making the unlock pop-up build the box data itself. The edge cases are the threshold boundary and the first close with only five items, where nothing should pop. I also have to make sure the pop-up exists whenever the test clicks it, so I'm asserting that "no active object uiopenspeciallottery" never appears in the output.

The test pins down several things. The hidden entry and the absence of the born name come before unlocking, followed by the pop-up and the price in the confirm. The opened box keeps showing "[ffffff]铁剑[-]" as its born name, a price of 200, the refresh time pattern and six equipment name labels. The gold after the draw becomes 100, probably because of the extra Boxes purchase. Since the screens now come one step later, the indexes for the opened box and the gold move up by one. The changes outside this test, which handle the -4 reply, the close-time check and the detail request, still need to be made.